The test helpers that build a child GameObject under a parent, and that build one carrying a single component which they then return, are written more than once across the test suite. The progress tests keep private copies. The round-scene fixture exposes its own copies, and the aim tests reach into the round-scene fixture to call them. These copies can drift apart, and test setup ends up depending on an unrelated fixture. I want one shared version that every test file uses, with the same behaviour and with call sites that still read just as briefly.

Right now the progress tests carry two private static helpers. Child(parent, name, params Type[] components) creates a GameObject with the given components and parents its transform to the parent. Add<T>(parent, name) calls Child with typeof(T) and returns the component. The round-scene fixture has its own Child and Add<T>, called without qualification inside RoundScene. AimTests calls them as RoundScene.Add<UILabel> and RoundScene.Child. So the same two-line idea exists at least twice, and the aim tests depend on the round-scene class only to build controls UI that has nothing to do with a round.

The shared Game test helper already does the scene-building work. Game.Element and Game.Blanks are already in use in these files, so it is the natural home. I'll put both helpers on Game. The non-generic Child(parent, name, params Type[] components) returns the GameObject. A generic Child<T>(parent, name) returns the component. Naming the typed one Child<T> instead of keeping Add<T> makes the pair read as one concept, a child object, and stops "Add" being confused with AddComponent. The progress tests call AddComponent right next to these helpers, for example hud.AddComponent<AchievementDisplay>() beside the badge and trophy children.

For the call sites, I'd rather not prefix every call with Game. In ProgressTests and RoundScene that would double the noise on dense setup blocks such as the trophy item or the ball rack. A `using static Game;` lets both files keep writing Child(...) and Child<UISprite>(...) as before. In AimTests there are only a handful of calls, so writing Game.Child explicitly there is fine. It also matches the Game.Blanks call already in that method. I then delete the private copies in ProgressTests and the copies in RoundScene, so that only one definition remains.

The main edge case is overload resolution. With `using static`, an unqualified Child in ProgressTests must bind to Game's overloads now that the private copy is gone. The generic and non-generic overloads differ by type arity, so Child<T>(go, "x") and Child(go, "x", typeof(A), typeof(B)) stay unambiguous. A call like Child(screen, "Slot " + i) with no types must still resolve to the params overload with an empty array. That is the same as before. If Game or any class that imports it has another member named Child, or Add, a member of the enclosing class would win over the static import. That would either shadow the helper or silently bind elsewhere, so I need to check Game and RoundScene for collisions before I remove anything. Behaviour must match the old helpers exactly: the component is added at construction, and the parent is set through transform.parent. Several fixtures set `active = false` on the parent before building children and depend on Awake timing, so this has to stay the same.

Beyond these three files, I still need to search the test project for other callers of RoundScene.Add and RoundScene.Child, or for other private Child and Add copies. Any that are left would break once RoundScene's versions go, or would stay duplicated.

No new test is needed for a helper this small. What pins the behaviour down is that the existing progress, round and aim tests build the same hierarchies and still pass. The achievement grid, challenge slots and controls items all depend on the children being parented correctly and on the returned component being the one the fields are wired to.